The Context property on ParseReferenceSettings can only be read. Its backing field is readonly and nothing ever assigns it, so Context is always null. Callers need to attach their own context object to the settings they pass into reference parsing, so it can be read back later.

Right now Context is a get-only property over m_context, which is declared private readonly. A readonly field can only be set in its declaration or from the class's own constructor, and this class does neither. So every instance, including the shared Flexible instance built with an object initializer, reports a null Context. No outside code can change that, which makes the property useless. One option is a constructor parameter. But the class is already built with object-initializer syntax, as Flexible shows, so the simpler fit is to make the field writable and give Context a public setter.

The setter has a catch. Flexible is a static readonly field, but the object it holds is still mutable. If a caller sets Context on that shared instance, every other user of Flexible sees it, so callers probably need to build their own instance instead. The comments on the field and the property also need to say that Context is null unless someone assigns it. A test should check that Context set through an initializer reads back as the same object, and that it is null when left unset.